When a remote control's capabilities are decoded from its signature, a clear interface bit reads as RS485 and a clear type bit reads as Coded. The device actually has Infrared and WELTERIX there, so the interface and type it reports are wrong.

The constructor tests single bits of Signature with ternaries. When CIBit5 is clear it sets welterixInterface to RS485, otherwise Bluetooth. When CIBit0 is clear it sets type to RemoteControlType.Coded, otherwise VTC. The set-bit results are correct. The clear-bit defaults are not: they should be WelterixInterface.Infrared and RemoteControlType.WELTERIX. So I only swap the clear-bit branch of these two ternaries and leave Peripherals, Lighting and MemoryBanks alone.

I keep the explicit ternaries rather than the 0-or-1 cast used for peripherals and lighting. As the nearby comment warns, that cast only round-trips when enum members happen to equal 1, and nothing tells me the interface or type enums are laid out that way. I still need to check that Infrared and WELTERIX exist in those enums, and that the encoding getter maps them back to clear bits. Anything that displays or compares RS485 or Coded probably needs a look too. A test should decode a signature with CIBit5 and CIBit0 clear and get Infrared and WELTERIX, decode one with both bits set and get Bluetooth and VTC, and round-trip both.